The class, teacher and room semester schedule views each work out separately which weeks to show. The copies can drift apart, and a fix in one is easily missed in the others. All three should get their week list the same way.

Right now the room view builds lstWeek from dtbSchedule alone. It collects each distinct Week value across the rows and sorts them. The teacher and class views repeat that loop as a fallback. When both txtFromWeek and txtToWeek have a value, they instead list the typed range, clamped to 1..54 and shifted down by one, because SIM_Schedule.Week counts from 0. That is the same logic copied three times, so I am moving it into one internal static helper that takes the table and two nullable bounds. This is better than folding the teacher/class form into the room code, because the range rule is needed by two callers.

The room view passes null for both bounds. It keeps its current data-driven behaviour and gains no range input. Whether the room form should get week fields still needs a look. Things to watch: a from-week greater than the to-week yields an empty list, and bounds outside 1..54 are clipped. A test should pin down the distinct sorted weeks when either bound is null, and the 0-based, clamped range when both are given.